The friend chat tests' login helper treats login as finished once the client has requested the history row count, then sleeps a fixed 200 ms. The first-login bootstrap may still be running at that point, so tests can race it and fail intermittently. The helper should wait until the post-login initialisation has actually completed.

Today `LogInAsync` resets the debug login service, starts it, and polls up to 200 times at 25 ms. It returns once `IsLoggedIn` is true and some recorded request body contains "rowcount", after a further 200 ms delay. That request is only one step of the post-login sync. For a new account the first bootstrap goes on after it, and the fixed delay is a guess that can be too short on a slow machine. I want to wait on the real end condition. The bootstrap's last step marks the login-init checkpoint completed, so polling `LoginInitCheckpoint.HasCompletedInit(_uid)` together with `IsLoggedIn` tracks completion directly and makes the extra sleep unnecessary.

Because the full bootstrap takes longer than reaching the row-count request, I'm raising the loop to 400 iterations. The timeout fallback after the loop stays unchanged. I should check that `_uid` matches the account the test logs in with, and that each test starts with a fresh checkpoint. Otherwise a checkpoint left over from an earlier test could let the helper return too early.